The house-completion rule depends on the plot-width constant even though the two have nothing to do with each other. Today a house counts as finished once it has at least PLOT_W wall blocks plus a door and a bed, while the progress text always says "/12". If anyone changes the plot size, the wall requirement changes without warning and stops matching what the player sees. I want the wall target to be its own fixed 12 for both the check and the progress line. I also want the rooster-fight drawing code's saved render settings to have readable names.

HouseDone requires hasPlot, at least Game.PLOT_W blocks passing BWall, at least one block of type 4 and at least one of type 6. The progress string caps the wall count with Math.Min(Game.PLOT_W, …) but prints a hard "/12". PLOT_W is probably 12 right now, so nothing misbehaves today. Still, the link is accidental: PLOT_W describes the plot's geometry, not how many walls a finished house needs. The summary comment even says "PLOT_W wall-type blocks", which presents the coincidence as the rule.

I'll write the number 12 directly in HouseDone, in the progress text's Math.Min and in the summary comment. Then the check, the cap and the displayed target all say the same thing. I could introduce a dedicated constant, but the door and bed targets are already plain literals (1) next to it, and the string hardcodes "/12". A bare 12 matches that style and keeps the number in one readable spot per line. The same kind of cleanup is happening elsewhere, where shared constants were used as unrelated numbers in colours and thresholds. Those spots also need their literals restored, and I should check whether any other code uses PLOT_W for a non-geometry purpose.

Behaviour has to stay identical as long as PLOT_W is 12. The comparison stays "< 12 returns false", so exactly 12 walls still counts as done. The Math.Min cap still keeps extra walls from showing more than 12/12. The door and bed conditions are unchanged. Separately, in the rooster-fight panel, oldQ2 and oldQ3 hold the previous InterpolationMode and PixelOffsetMode. Their names say nothing about what they hold, so I'll rename them to oldInterp and oldOffset. They are still restored after the roosters are drawn, before the shout and message text.

A test should build a plot with 11 wall blocks, a door and a bed and expect HouseDone to be false. With 12 it should be true, and with 12 walls but no type-6 block it should be false again. The progress string should read "murs 12/12" when there are more than 12 walls, and "pas de terrain" without a plot. Ideally the test also pins the wall threshold to 12 on its own, so a future change to the plot width cannot move it.